In the typewriter text effect, the field that holds the most recently revealed character is called `nextChar`, which suggests the character about to appear. The comment in the overflow branch says "Close textbox", but that branch does not close anything. Both mislead anyone tuning the punctuation pause or the blip sounds. The names and comments should describe what the code actually does, with no change in behaviour.

In Update, once dispCharacterCount is above zero, the code sets `nextChar` to `m_textMeshPro.text[dispCharacterCount - 1]`. That is the last character already visible, not the upcoming one. If the index fails, the empty catch keeps the old value. The pause then comes from `stopChars.Contains(nextChar)`, which slows counter to 0.25 speed after punctuation has appeared. The logic is right, but the name says the opposite of what the field holds. I'm renaming it to `lastShownChar` and updating the comment that refers to it. The branch where dispCharacterCount exceeds characterCount clamps maxVisibleCharacters, sets allCharactersVisible, and sets makingSounds to false. Its "Close textbox" comment claims more than that, so I'm rewording it to say typing sounds stop.

The field is private, so the rename should stay inside this class. I'll still search the project for any other use of the old name, such as reflection or string lookups, though one is unlikely. Since the change is meant to be purely cosmetic, a test only has to confirm nothing moved: the slowdown still comes after punctuation is revealed, and sounds still stop when all characters are visible.